Opening a gallery whose id the server does not know, or whose request fails, currently throws. The page then dereferences a null gallery, and pressing share tries to share nothing. Such a gallery should open as an empty page, share should do nothing, and close should still work. The home-logo navigation should also be covered for the shell-rooted home route.

GalleryDetailPage loads on every appearance by calling RestApiArticleService.GetGallery with the parsed id and assigning the result to Gallery. It then logs the screen view using Gallery.Title without any guard. An unknown id or a failed request therefore either throws straight out of the async load or leaves Gallery null and crashes on the next dereference. Share_Button_Clicked builds its ShareTextRequest from Gallery with the same assumption. In the page, I plan to catch a failed load, return early when Gallery is null, and make the share handler return when there is nothing loaded. Guarding only in the page means callers don't have to know which ids exist.

The test opens GalleryDetailPage with an id the fake service doesn't serve (799). It asserts that Gallery is null, clicks the white share icon, waits for idle, and checks that Share.Requested did not grow. The close click goes in a finally block, because the modal would otherwise cover every later test. I'm also adding "//NewsTab/HomePage" to the logo-leads-home cases so the absolute shell route is covered too.